The optimistic-concurrency test repeats the same fill-the-table-then-find-the-row-by-ma steps inline for each dataset, with a quoted filter string built by hand each time. I want it to read simply as: load two copies of one row, save one, expect the stale copy to conflict on save.

Right now the test fills both `mine.tbl_test` and `theirs.tbl_test` from `adapter`. It then finds the row with `Select("ma = '" & ma & "'")(0)` twice: once to set `ghichu` on mine, and again after the first update to get the stale row from theirs. That works because theirs was filled before mine was saved, so its row still holds the old values. The `Select` lookup is noise, though, and the same fill-and-find shape probably appears in other tests. So I'll move it into a small helper. It fills the given table through the adapter and returns the row whose `ma` matches. With that, the test takes the stale row straight from the theirs fill.

The one ordering rule to keep is that theirs is loaded before `adapter.Update(mine.tbl_test)` runs. Otherwise it would not be stale and no conflict would fire. I'll fill theirs first, then mine. The helper should index the first match just as the inline code did. A missing row then fails loudly instead of silently passing. I still need to check what type `adapter` has, so the helper's parameter matches it. The test should still show that the first update reports exactly 1 row and that updating theirs throws `DBConcurrencyException`. The `stale.Delete()` cleanup afterward stays as it is.